The search code in ScanSession is hard to read and maintain because the settings and result collections it uses carry short, meaningless member names: the profile's masks, size limits, drive-skip flags, thread limit, and the session's results, errors and failures lists. Reading why a folder was skipped or a file was left out means guessing what each letter pair stands for. Give these members names that say what they hold, and check archives with the standard zip reader. Search behaviour must stay exactly as it is, and the tests must keep passing.

Today Start hands Search the profile's nny and, unless paths were passed in, its nnu. OpenPaths falls back to settings.nny when the named profile is missing. A new search clears mix, mjc and mjd and attaches the job to mix. The worker builds its skipped-folder regexes from Search.iro and its masks from nmk and nml. The drive filter uses nna, nnb and nnc, IsFollowed uses nmt, nmu and nmy, and IsWanted compares the size with nmq and nmr and lets empty files through only with nmx. Compare groups by size, and also by drive root when nmw is set, and runs in parallel under nnj and nnf. Every field does something sensible, but nothing in its name says what. The doc comments even have to spell out "(iro)" to explain a folder rule.

The names are the whole problem, so the fix is a rename with no change in logic. The SearchProfile fields become ExcludeMasks, IncludeMasks, Paths, MinSize, MaxSize, FollowPartitions, SkipReparse, SearchRecycle, SkipCdRom, SkipNetwork, SkipRemovable, DontMixDrives, CheckEmpty, LimitThreads and ThreadCount, taken straight from the existing doc comments. On SearchProfile2, nny becomes ActiveProfile, nnu becomes Paths and iro becomes ExcludedFolders. The session's mix, mjc and mjd become Results, Errors and Failures, which is how Search and the error handler already treat them. I keep every condition as it is: a reparse folder is still entered only with FollowPartitions on and SkipReparse off, MaxDegreeOfParallelism is still Math.Max(1, ThreadCount) or the processor count, and sizes stay inclusive at both ends. I leave nog alone because I can't yet say what it holds, and a wrong name would be worse than an unclear one.

The archive check does new xs(path).Dispose() inside a try that turns IOException, UnauthorizedAccessException and InvalidDataException into a false answer. I'm replacing it with ZipFile.OpenRead(path).Dispose(). That reader throws InvalidDataException for a file that isn't a zip and the I/O exceptions for access trouble, so the same catch filter still separates good archives from bad ones. One edge to watch: if OpenRead throws some other type for an odd file, it won't be caught. I'll keep the filter as it is and only look at that if a test turns it up. The path picker already gains a using for System.IO.Compression. This file probably needs the same using, and the project may need a reference for ZipFile, which I still have to check.

A rename touches every caller. The path picker reads ExcludedFolders, ActiveProfile.ThreadCount, NetworkFolders and Archives, and it also calls FolderQueries.IsFolder. SearchProfile renames iqa to CopyAs and nnn to IsDefault. The tests set ActiveProfile.MinSize, Paths and ExcludeMasks, and wait on Results.Job. Other files that read these members, such as the options dialog, the settings persistence and the grid code that pages Results, still need a pass. The compiler will find most of them.

Persistence is the part I trust least. If settings are serialized by field name, renaming nmq to MinSize could silently reset saved profiles to their defaults. Before I settle the names, I need to look at how the profile is stored and keep the old keys readable if it goes by name.

For tests, the existing search test is the right anchor. It zips a tree into arch.zip and includes it in the search, excludes a "-" folder, sets MinSize to 100 and ExcludeMasks to *.tmp, and drops folders under a copied profile with MinSize 0. Those cases should give the same groups as before, so the rename didn't move any rule and the new zip check still accepts the archive. I'd also like a case with a file that has a .zip name but isn't a zip, to pin down that it is rejected rather than crashing the search.